The Xamarin binding for the WeChat SDK event package is missing a public `IEvent` interface, even though the rest of the bindings expect it. C# code cannot implement the Java `com/tencent/mm/sdk/event/IEvent` type or work with it as a typed object. That blocks any use of the event pool from managed code.

Right now this file opens the `Com.Tencent.MM.Sdk.Event` namespace and goes straight into the documentation for the event interface (it says EventPool uses IEvent internally). The public interface declaration itself is missing. The Register attribute strings name `Com.Tencent.MM.Sdk.Event.IEventInvoker` in the `001_ShareSDKCol` assembly, so invoker code probably exists that points at an interface that is not there. The other bindings changing alongside this one, `IMMPluginAPI`, `IVersionCheckHandler` and `ITalnenexShareAPI`, have the same gap.

I'll declare a `partial interface IEvent : IJavaObject` that follows the generator conventions those siblings use. Java getters become read-only properties: `getId` becomes `Id` and `getScope` becomes `Scope`. `isOrder` keeps the name `IsOrder`. `oncomplete` becomes the method `Oncomplete`. Each member carries its JNI signature and a `Get…Handler:…IEventInvoker, 001_ShareSDKCol` connector. The interface is partial, so the existing doc block and any invoker code can sit alongside it. I still need to check that the handler names match what the invoker actually defines, because a mismatch only fails at runtime. A test should implement `IEvent` in C#, pass it through Java, and confirm that `getId`, `isOrder`, `getScope` and `oncomplete` reach the managed members.